The Dimensions and Tags tabs of the settings dialog cannot be used. On the Dimensions tab every control is created with no position, so they all pile up in the top-left corner. The per-drawing checkboxes and the per-row checkboxes have no captions, so it is unclear which one is which. On the Tags tab each category row gets the right height, but all eight controls in a row start at the left edge and cover each other. Both tabs should show readable rows and columns with labelled controls and headings, so that users can tell what they are setting for each drawing and each tag category.

On the Dimensions page, the constructor builds the global enable checkbox, the six `WpfDimensionDrawings` checkboxes, the global horizontal/vertical checkboxes, the type and position combos, the inset spinner and six `DimensionRow`s. None of them gets a Left, a Top or a width, and several checkboxes have no Text. WinForms places every one of them at the origin, so the first control added covers the rest, and the captionless checkboxes cannot be identified even when they are visible. On the Tags page, each category row already sets `Top = 36 + row * 38`, so the rows are spaced vertically. Left is never set, though, so Use, Type, FP, RCP, Elevations, Leader, Orientation and Position all overlap at the left edge. FP, RCP, EL and Leader also have no text.

The cause is simply missing layout, so I will add explicit coordinates. The Tags page already places controls absolutely by setting Top, and I will follow that style. A TableLayoutPanel or FlowLayoutPanel would change each control's parent away from the tab page. Other code probably finds these controls through `page.Controls` or by name, so I prefer to leave the hierarchy and every `Name` exactly as they are. Saved settings are probably keyed on those names too, which is a second reason not to touch them.

For Dimensions I will keep one small array of column left edges, for type, horizontal position, vertical position and inset. The global combos and spinner go on a line at Top 86 using those columns. A heading label for each column goes above them at Top 66, and the same headings serve the per-drawing rows below. The enable checkbox sits at the top. The global Horizontal and Vertical checkboxes share a line at Top 36. Each drawing checkbox gets its number as text and `Top = 90 + i * 30`, so row CT_1 lands at 120 and the rows are 30 apart. Each `DimensionRow` reads its Top from the matching drawing checkbox rather than working the number out again. That keeps the index alignment between `WpfDimensionRows` and `WpfDimensionDrawings` visible in the layout itself. The row's own Horizontal and Vertical checkboxes get captions and sit between the drawing checkbox and the type column. Each combo and spinner gets a fixed width so it fits its column.

For Tags I will keep the existing loop and add a columns array of eight left edges, one for each control in the order they are added. A counter that restarts for every category indexes into it. The checkboxes get short captions: Plan, Ceiling, Elevations and Leader. The three combos get fixed widths that fit their gaps. All initial checked states and selected indices stay as they are, including the five category keys that start with RCP ticked.

The edge cases are mostly about sizes. The array must have exactly as many entries as the control list in the loop, or the counter runs past the end. AutoSize checkboxes with long category names could reach the Type column at 188, and on Dimensions the long global Horizontal caption has to end before Vertical at 260. Both are worth checking at normal DPI. Combos left at index -1, when there are no types, still need their width so that the empty box lines up. `WpfTagsEnabled` still has no position of its own, and I should check that it does not collide with the first row at Top 36.

A test should open both pages and check several things. Within each page no two controls' Bounds should overlap. Each dimension row's controls should share the Top of their drawing checkbox. Every tag row's controls should share one Top and have strictly increasing Left values. It should also confirm that control names and default values are unchanged.